Price updates on order-editing positions can stop for good. UpdatePrice sets a re-entrancy flag on entry and clears it only at the end. If anything in between throws, the flag stays set, and every later call returns at once, so prices and offsets freeze until restart. The same pattern exists in the order price updater. Updates should keep working after a failed call.

Today UpdatePrice returns early when updatingPrice is already true. Otherwise it sets the flag, reads realInstrument.LastQuote, recalculates prices and may call PaperPosition.UpdateOffsets, and clears the flag only on the last line. An exception anywhere in that span leaves the flag stuck. I found two likely throw sites. The first is the quote lookup for OrderType 10034, which dereferences RealInstrument.Level1 with no null check. The second is UpdateOffsets, which computes a stop-limit distance when StopLimitPrice is set even if StopLossPrice was just reset to NaN. That probably gives a NaN result rather than an exception, but it is still wrong. I could guard each call site, but that does not fix the flag problem for failures I haven't found.

So I'll wrap the body after the flag is set in try/finally and clear updatingPrice in the finally. I'll do the same for _updatingPrice in the Trading.Orders updater. I'll also treat a null RealInstrument as a quote of 0, which the existing quotePrice <= 0 check already turns into a result of 0. The stop-limit branch will be skipped when StopLossPrice is NaN. A test should make one UpdatePrice call throw, then check that the next call still updates the price. It should also check that a null instrument gives 0 and that a NaN stop loss leaves StopLimitPrice alone.